When a copy's root is its outermost network object but has further network objects nested below it, the root is still moved under the templates and registered, yet the copy is not recognised as networked as a whole: the part loses the copy's obstacle setting and a local copy is still expected. Prefab-built parts also carry their expansion, owner and copy id only inside their key string. The box cubes drawn for copies keep their collider until the end of the frame. All three should be fixed.

The "networked as a whole" branch today requires `partsNetworked.Length == 1` as well as `networked.Count == 1` with `networked[0].gameObject == go`. Going by the comment, `networked` is probably the outermost network objects and `partsNetworked` all of them, so a root with nested network objects fails the first test even though the root itself is what was moved and registered. That copy then gets no obstacle setting on its part and is probably treated as if a local copy will join the Copies holder, which never happens. Dropping the `partsNetworked` test and keying only on the outermost list matches what really happens to the root. The comment should say "outermost" rather than "only". A test should build a copy whose root holds a nested network object and check that the log reports it as networked as a whole and that the single part carries `ObstacleOf`.

For the prefab path, the `Part` key already encodes `b.Id`, the owner and `d.Id`. I want the same values set as `Expansion`, `Owner` and `CopyId` so later code can read them directly instead of parsing the key. I should check that the other part-building paths fill these in the same way. The cube from `CreatePrimitive` has its collider removed with `Object.Destroy`, which waits until the end of the frame. Anything that walks colliders in that frame, probably including the collider scans used for cuts, would still see it. `DestroyImmediate` removes it at once. That is fine here because the component belongs to an object we just created.